Tidy two spots in the asset-result handler that read poorly: a `TryGetValue` writes to an out variable that nothing ever reads, and the by-ref array slot has the generic name `local`. Behaviour must not change. The aim is clearer code and no unused-variable warning.

The first spot checks whether the geometry is a `Mesh` or whether `meshAssets` holds the id. It passes `out var mesh1` to `TryGetValue`, but `mesh1` is never read, because the next line looks the mesh up again with `meshAssets[id]`. A discard says the same thing and removes the unused-variable warning. I could rewrite the check to use the out value and skip the second lookup. That would change how the `as Mesh ?? meshAssets[id]` fallback is built. I leave that out of a pure cleanup.

The second spot is the loop that fills gaps in `assetResultArray`. A `ref AssetResultMsg?` named `local` points at each slot. When the slot is null it gets a failure result with the asset's `Id`. Calling it `result` says what it holds. It must stay a ref, or the assignment would no longer write into the array. Neither edit changes behaviour, so I need no new test. The existing tests should still pass.